During the tutorial the name-entry window opens, but the player has no way to actually enter a name: tapping the name field does nothing, the field never shows any text, and pressing OK just closes the window and continues the tutorial. The chosen name is never submitted to the server, so new players finish the tutorial without a registered name. The window should let the player tap the field to type a name, show what they are typing, and on OK register the name with the server. It should close and continue only after the server accepts it.

Right now the name window is only a shell. In setup, the OK collider's onTouchEnded calls CloseNameWindow directly when the touch ends over it, and nothing is wired to the NameField child. OpenNameWindow just activates goNameWindow. So OK skips any input, and the tutorial's actionSpEndCallBack, which the summary comment says runs once OK closes the window, fires with no name chosen. Nothing ever talks to the server.

I want to reuse the existing pieces rather than build a text input here. InputAssist already provides OpenKeyBoard, UpdateKeyBoard and GetKeyBoardText, and APIAgent has a SYSTEM_SET_USER_NAME access that takes m_oStrNewPlayerName on APIAccessParameter. A tap on the NameField's GUICollider opens the keyboard. Update copies UpdateKeyBoard's result into a cached GameStringsFont on NameWindow/NameField/Text, but only while goNameWindow is active, so the rest of the tutorial does not poll the keyboard. OK then calls a new SendName, which builds the parameter from GetKeyBoardText. It passes "CloseNameWindow" as the success callback name, so the window closes, and the tutorial continues, only after the server replies. That beats closing right away and sending in the background, because a rejected name would otherwise leave the player past the screen with no name set.

Some edge cases still need a look. If the server rejects the name, the window stays open, and I should check what APIAgent does on failure, since null is passed for the error callback. Repeated OK taps may send repeat requests. I also need to confirm the callback lookup can reach the private CloseNameWindow by name, and whether it expects a particular signature. Tests should pin down that OK no longer closes the window by itself, that tapping the field opens the keyboard, that the text follows the typed input, and that the window closes and the callback runs only on a successful response.